Several things in the meeting history panel misbehave. When switching between meetings, the password shown can be left over from the previous meeting. This happens when the schema version doesn't read passwords or no saved entries exist. Pressing Enter in one of the key handlers doesn't stop the key from propagating. Rebuilding the meeting websocket can leave the old socket object alive. The panel's opening position is backwards: it centres when a real saved position exists and uses the saved values when they are near zero. Each of these should behave as expected.

The password loading code builds fresh participation lists, but it only assigns `this.password` inside the `ObnoZa303`/`ObnoZa2019` branch. Even there, when the AppSetting has no password entries at all, the comment says the field keeps its previous value. So opening a second meeting can show the first meeting's password. I want the field cleared to an empty string before the version check. The existing branches then overwrite it when they find something: the decrypted password, or `PasswordNotSavedCorrectly` when entries exist but none match. I also need to update the comment so it says the no-entries case stays empty. A test should load meeting A with a stored password, then meeting B with none, and expect an empty password.

In the key handler, the Enter branch works on `ev` but sets `e.Handled = true`. `e` is probably the arguments of an enclosing handler, so the key event itself is never marked handled and keeps bubbling. The Escape branch already tests `ev.Key`. Setting `ev.Handled` is the obvious correction.

For the websocket, `DisconnectWebsocket()` stops the running socket, but the method then builds a new `this.ws` and the old instance is never disposed. I'll keep a reference to the old instance before the rebuild. Just before `this.ws.Start()`, if that old instance is non-null and not the same object as the new one, I dispose it through `TryCloseHistoryResource`. That way any error during disposal goes through the existing guarded close path instead of breaking the start. The identity check matters because the builder might hand back the same object, and disposing that would kill the socket about to start.

The positioning check uses thresholds of 30 for both top and left. The current code centres the panel on the main window when either saved value is above 30, and the comment describes that same behaviour. The intent is the opposite: saved values at or below the thresholds mean no meaningful position was stored, so centre the panel; otherwise restore the saved position. I'll centre only when both top and left are less than or equal to their thresholds, and rewrite the comment to match. A test should check both boundaries: values of exactly 30 should centre, while 31 on either axis should keep the saved position.